Several scripts carry `using` directives for namespaces they never use, and a few of those namespaces may no longer exist. The result is noise, possible build warnings and misleading dependencies. The CombatRev struct file and its siblings should import only what they actually reference, and should still compile the same way.

In the CombatRev struct file, the using block pulls in namespaces that nothing in the file appears to touch: Client, GameLogic.CombatLogic, GameLogic.AI.CharactorAI and LevelScript.OBEvent. The ones it probably does rely on are RemoteScript, LevelScript.LevelConfig, GameLogic.ConcreteCharactor, LevelScript.Config and OB. Stale imports like these make the file look coupled to AI and client code it doesn't use, and they get in the way of moving or deleting those namespaces later. So I drop the four and keep the rest as they are.

The risk is an extension method or type that only resolves through one of the dropped namespaces. I need to check that before removing it, because the compiler is the only real test: the project must build cleanly with no new unresolved symbols. The same cleanup runs across sibling files. One of them imports UILogicEventDefine as a namespace, and that has to change to `using static` so its members still resolve.